The crab can throw its fork, but the throw does nothing beyond dealing damage. Hitting a grapple point does not pull the crab across to the platform beyond it. Hitting a fish that holds a fishing game does not start that game. The crab also cannot climb a climbable wall or pull itself up a ledge, and it can't step up stairs by walking into them. This makes grapple points, spear fishing and climbing routes unusable in play. The fork should grapple and fish, and walking into walls, ledges and stairs should climb them, with controls held while a grapple or fishing game runs.

Right now the player's movement update does two things in order. It handles the dodge and returns early while a dodge is running. Then it works out an acceleration from onGround, blocking and drinking, and walks the crab. Nothing here looks at climb, ledge or stair detectors, and nothing reacts to the thrown fork hitting something. The projectile finds the Entity it struck and hands it to its hitbox, but the Player that threw it is never told. So a grapple point or a fish is just another target. The player prefab also has to carry a ClimbDetector, a StairDetector and a LedgeDetector, and the stats need climb and grapple values, so those get filled in alongside.

For the fork, I want a single entry point on Player, SpearHit(Entity). The projectile calls it when its source is a Player, and it branches on what was hit. A GrapplePointEntity starts a grapple coroutine, unless the crab is already grappling. An InteractableEntity with a non-null fishingUI starts a fishing coroutine, unless the crab is already spear fishing. Putting the branching on the player keeps the projectile generic and keeps the state flags where the movement code reads them.

The grapple runs in FixedUpdate steps from the current position to pointToLaunchTo, over a time of distance divided by launchSpeed. Each step lerps toward the end and clamps y to at most the point's height minus minDescent times swingCurve(t). The curve is zero at both ends, so the crab hangs lowest mid-swing. I set velocity to reach the next sample and cancel gravity with an acceleration force, rather than teleporting, so collisions and landing still behave. The routine also sets currentSpearTargetResult to the point so the point counts as in use, and holds input with SetInputLock for the duration. Fishing hands FishingGameRoutine to the GUIManager so it outlives any player state. It then waits while the game exists and fishingInProgress is true, with input locked, and unlocks when the game ends either way.

In the movement update, after the dodge check, I return early if the crab is grappling or if UpdateClimbing reports it is climbing, then call UpdateStairs. Climbing is allowed on a climbable wall found by ClimbDetector, or on a ledge that GetLedgeHeight finds in front and above the collider's bottom. It also needs the time since the last jump to exceed timeBetwenJumps, and the player to push forward past 0.5 or already be climbing and off the ground. While climbing I apply drag, climb force from the input, a cling force into the wall, and cancel gravity. When climbing stops while the player is still pushing, that means the crab reached the top, so it gets a boost up and forward.

Stairs are simpler. When grounded, moving, and the stair detector's low forward hit belongs to a StairsBehavior, I raise the vertical velocity to at least raiseRate. ClimbDetector needs trigger enter and exit tracking, and LedgeDetector's cast origin has to be refreshed before raycasting. Both of those still need a check.

The edge cases are several. A second fork hit mid-grapple or mid-game must be ignored. The fishing UI may be destroyed early. A ledge lower than the feet must not count. A fresh jump must not snap straight back onto the wall. The tests should pin down that a fork hit on a grapple point carries the crab low under the point and then lands it on the platform past pointToLaunchTo. They should also check that a fork hit on a fish starts fishing with control lost, and that landing the fish restores control. A separate walk test should cover stairs, the ledge and the climbable wall.